The panel-building helper in PwKit that draws a group's heading (the bold title with its quieter trailing note) is named `Gh`. The name is cryptic. Anyone reading the UI code that lays out the tag settings, the set-out views or the placement settings has to go to PwKit to learn what it does. We want the helper to have a descriptive name that says what it produces. Every panel that builds group headings should use that name. Nothing should change in how the headings look or behave.

Today PwKit exposes a public static method `Gh(string g, string title, string note)` that returns a TextBlock. The TextBlock has Ink foreground, SemiBold weight, a bottom margin of 6 and wrapping. The comment above it says it is the head of a group, with the note trailing more quietly. Callers pass a group stamp such as "content", "wire", "bubble" or "coord", a title, and a note, which is sometimes null. The two-letter name tells a reader nothing at the call site. That matters here because these panels also call several other short helpers (Grp, Row, U, Line), and the heading call gets lost among them.

I'll rename the method to `GroupHeading`. The signature and body stay the same, so the output is identical. I prefer a plain rename to a new wrapper that forwards to `Gh`. A wrapper would leave two names for one thing, and the short one would keep spreading. Since nothing is public outside the UI layer as far as I can tell, I won't keep an obsolete alias. That still needs a quick search of the solution to confirm there are no other callers.

Every call site has to change in the same pass, or the build breaks. In this file that means the Tag group, the Leader group, the Bubble heading passed into BuildKindGroup, and the Coordinate Tags group in BuildCoordGroup. Other callers are the set-out view's Points, Datum, Curves, Tags and hardscape cases, and the placement settings, where the unqualified `Gh(...)` calls (Leader Length, Landing, Angle, Crowded Spots, Clumps, Areas, Order of Play) probably resolve through a static import or an inherited helper. Those need the same rename. There is no behaviour to test beyond the build succeeding. A quick visual check that the headings still render with their notes, including the null-note ones, is enough.